Loading a saved configuration file on the ADAM-4021 page drops the file's host watchdog (CommWDT) whenever the page is open for a module at an actual address rather than address 0. The other settings load, but the watchdog stays as it was, so a file applied to a running module silently leaves its communication watchdog unchanged. The watchdog stored in the file should be applied at any module address, so a saved configuration fully restores the module's watchdog setting.

Today, when the load handler reads the file's Module table, it picks up the Protocol, ComSetting and CommWDT columns only inside the branch for m_iAddr == 0. Protocol and ComSetting probably belong there, since they relate to the init/address-0 case. CommWDT does not: the host watchdog applies to a module at any address, but its string is read into str only in that branch. At any other address, str never receives the file's value, so the watchdog is not set from the file.

The smallest fix is to move the CommWDT read out of the address-0 branch and put it right after the null check on dt, ahead of that branch. Protocol and ComSetting stay inside. I won't restructure the whole branch, because the other fields may really depend on address 0, and I haven't checked that they don't. Whatever code after this consumes str to set the watchdog probably already runs at every address. I still need to look at that code to be sure that moving the read is enough. A file without a CommWDT column should leave str as it was, as before.

The test should load a file at a nonzero address and check what actually reaches the module. I'll build a DataSet named for the Adam4021 type, with a Module table that carries CommWDT "12.5", write it to a temp file, and open the form at address 3. A timer fills in the open dialog and closes the message boxes while btnLoad is clicked. Then I assert that the module's "~2" setting is "107D", which means watchdog on at 12.5 s.